The battle code does not build cleanly because its partial-class pieces disagree on names. The fight-result enum is referred to under several different names, and the recovery-dice check, the wave-spawn step and the action loop are named differently from what the rest of the battle code calls. Everything should use one fight-result enum and one agreed set of method names, so the project compiles and battles run.

In this file, `_CheckConCheck` rolls recovery dice for downed fighters on both sides. `_CheckEnemySpawnWaveToMap` is private and loads the next enemy wave when the current one is dead. `RunBattle` walks `SequenceList` and breaks once `CurrentResult != BattleResults.None`. Other files compare `CurrentResult` against `EBattleResult`, `EBattleFightResult` and even `EDiceResult`, so at most one of those can match the real type. The code around these files already expects `EnterPhase`, `OnCalculationResult` and `_CheckRoleComaProcess`, and it contains a second set of those methods. So I'll rename the methods here to the names the callers use. I'll move every comparison to `EFightResult`. I'll make the wave update public as `UpdateCurrentWaveEnemies`, because it is probably called from outside this partial. I'm not inventing aliases, since that would keep the confusion.

`SetRole` on both the explore room and the battle room now takes a second argument, and I pass `false`. I still need to read its signature to confirm that `false` keeps today's behaviour for a wave spawn. `CheckDiceData` gains a similar `false` argument elsewhere. The default `setRoomPos = false` stays the same. A build check is the main test. Beyond that, a fight should still leave the action loop once a result is set. A new wave should still spawn when the current one is wiped but some enemy in the full roster lives, and none should spawn when the whole roster is dead.